The billing screens build fresh delegates and lambdas in repeated LINQ calls, such as looking up results and their ids when releasing re-run results. These small helpers should be shared and reused across the billing code, with no change in behaviour: the same results selected, the same ids returned.

Right now this method passes the local method groups GetBatchResultsAll and GetResultIdOf into SelectMany, Where and Select. It flattens every result of every loaded order, keeps those whose id is in resultIds, and splits off the ones marked for re-run. Each method-group conversion probably creates a new delegate on every call. The same pattern is repeated across the billing forms for predicates, mappers and projections, and those helpers are duplicated privately in each one. I want one cached instance that all of these forms share, so this method should use its GetResults and GetItemId instead of its own helpers.

The semantics must not change. GetResults has to return exactly what GetBatchResultsAll did for an order, and GetItemId the same id as GetResultIdOf. I still need to check both against the old private helpers before deleting them. The Except in the Retry branch relies on reference equality between the same result objects, which stays unchanged. A test should pin down three cases. Under Retry, ids not found among the loaded orders never appear in the output. Retry returns only the found ids that are not marked for re-run. Cancel returns an empty sequence.